The migrated program fails on inputs the original VB code handled. ToDbl and ToInt throw a cast error when given a number of another type, such as an Int32 passed to ToDbl or a double or decimal passed to ToInt. InStrRev called without a start position throws instead of searching from the end of the string. These helpers should behave as their VB counterparts did, so maps solve rather than crash.

ToDbl returns a double unchanged. Anything else is cast straight to string before TryParse, so a boxed int, decimal or bool throws InvalidCastException instead of converting. ToInt has the same flaw for everything that is not Int32. InStrRev defaults Start to 0 and passes it to Strings.InStrRev. That function accepts only -1, meaning the end of the string, or a positive position, so every call that leaves out Start probably throws.

I keep the string path as it is, since a failed parse still returns 0 as the summary says. Any other type now goes through Convert.ToDouble or Convert.ToInt32, which covers the numeric types and bool. I am not adding per-type casts. Convert.ToInt32 rounds a double or decimal to the nearest integer, taking halves to the even one, rather than truncating, which I think matches the VB conversion. It still throws on values out of range or on objects that are not convertible. The summary on ToDbl needs updating to match. For InStrRev I change the default Start to -1. Tests should check ToDbl on an int, ToInt on a double such as 2.5, and InStrRev with no start finding the last match. The end-to-end map runs should also solve the sample maps without errors.